When a car operation has to be looked up or undone, there is no direct way to load an operation by its id. There is also no way to find which of a car's operations last issued the machine passport (PSM) or the registration certificate (SVR). Screens and services, such as the work on deleting registrations and changes, need this to tell which documents are current for the car.

Today this class offers GetActiveOperation, which finds a car's operations by Car_Id and an optional date and includes the operation type. Nothing here answers "which operation issued the car's current PSM or SVR". An issued document is recorded as an OperationSpecialDocument row with Operation_Id and SpecialDocumentType_Id, and the PSM and SVR types probably live in PlatformSpecialDocumentTypeConsts. So I will add a lookup by id through Find, which returns null for an unknown id. I will also add two thin wrappers over one private query. That query takes the car's CarOperation rows that have a matching document row through an Any subquery on the documents set, orders them by Id descending and takes the first, or null. I use a correlated subquery rather than a navigation property because I am not sure CarOperation has one to its documents, and this keeps it a single database query.

I order by Id rather than OperationDate. The delete code treats a higher Id as "later", so the two notions of "last" agree, and back-dated operations do not reorder things. After an operation is deleted together with its documents, the same query probably falls back to the previous issuing operation. Tests should pin down several cases: a car with mixed operations returns the highest-Id one that carries the requested type, and ignores operations that issued only the other type. Operations of other cars must not count. A car with no issuing operation gets null.